The schedule coverage-conflict check decides which day a detail applies to from the weekday of its start time. Schedule details now carry a separate flag for each weekday. Conflicts must be detected on every day a detail is flagged for. Otherwise, overlapping schedules on those days go unreported.

Today CoverageConflictExists compares the detail's starttime.DayOfWeek, cast to int, against dayIndex, and returns ConflictType.None when they differ. That only works if starttime encodes the day. The scheddetails row now has sunday through saturday boolean columns, and starttime and endtime are documented as time of day only. So the weekday of starttime no longer means anything, and a detail flagged for several days would be matched on at most one of them. I'll build an array of the seven flags in Sunday-first order, so that it lines up with the 0-for-Sunday dayIndex convention. The method then returns None unless that day's flag is set. I'm also adding an explicit range check so that a dayIndex outside 0–6 returns None instead of throwing on the array index. I'll extend the doc comment to say 6 is Saturday.

The rest of the time-range comparison stays as it is. Probably the typed dataset's other table needs the same columns, and whoever fills these rows must supply the flags. Otherwise reading a null column would throw, and that still needs a look. Tests should pin down three things. A detail flagged for several days conflicts on each flagged day. An unflagged day yields None. Out-of-range indices yield None.